The config screen reads the Shipping and LockWash settings more leniently than the rest of the program. A garbled value is quietly shown as unchecked or with no selection, so a broken setting goes unnoticed. These fields should load by the same rules as the rest of the program, and a bad value should raise an error.

Right now the form treats Shipping as true only when it equals "True" ignoring case, and anything else silently becomes false. It uses int.TryParse for LockWash and falls back to SelectedIndex -1. The startup code reads Shipping with its own string comparison and skips SLMG and HourDayBiiling when they equal "Blue". I want one set of conversion rules, so I'll use Convert.ToBoolean and Convert.ToInt32 in both places and drop the "Blue" guards at startup. A malformed value then throws FormatException instead of being papered over.

A few edge cases. A null still gives false and 0, so the "null reads as false" comment stays true. A null LockWash now selects index 0 rather than -1. A value with surrounding whitespace still parses. A key whose value comes back as "Blue" now throws. I still need to check what catches those exceptions on both paths. A test should pin down that "true" and "False" load correctly and that a non-numeric LockWash raises an error.